The shared client framework (the form base class, the message bus client, the message structures and the message box helper) now ships under the root namespace GarriRel instead of BrivaDex. The delivery edit dialog still names BrivaDex throughout, so the client no longer builds against the current framework assemblies. The dialog should build against GarriRel and behave exactly as before. It should still close on the system exit notice, report submit success or the server's error text, and re-enable submit after each reply, so users can keep creating and editing delivery requests.

Delivery_EditForm is tied to the framework in several places. It derives from BrivaDex.tool.HSVistaForm and holds a BrivaDex.message.HSMessageClient. In the load path it hooks MessageReceived with EventHandler of BrivaDex.message.MessageEventArgs and connects to BrivaDex.message.HSMessageServer.ServerSite. It casts the event annex to BrivaDex.library.HSMessageStruct, compares MsgType against BrivaDex.library.enHSMessageType values (System_Exit and Delivery_Submit_Response), and shows dialogs through BrivaDex.tool.HSMessageBox. Every one of these is written as a fully qualified name, and there is no using directive for the framework, so each reference fails to resolve once only the GarriRel assemblies are present.

The cause is the rename of the framework's root namespace, not anything the dialog does wrong. The sub-namespaces tool, message and library and the type names inside them appear unchanged, because the other forms being updated use the same types under GarriRel. So the fix is to swap the root on every qualified name. That covers the base class, the field initializer, the event handler signature of Message_MessageReceived, the parameter type of MsgResponse, the enum comparisons, the HSMessageStruct built in the submit routine, and the three HSMessageBox calls.

I considered a file-level alias, using BrivaDex = GarriRel, which would be a one-line edit. I'm rejecting it because it keeps a dead name alive and would confuse anyone searching for the framework. The other forms are moving to GarriRel, either through using directives or qualified names, so an alias here would stand alone. I also considered switching this file to using directives to match the new forms. But HSMessageClient, MessageEventArgs and HSMessageStruct are common enough names that I'd rather not risk ambiguity with TraderClient types. The smallest change is to keep the file's existing fully qualified style and change only the root.

Behaviour must not move. The identity string, the filter built from g_MsgFormat_Post with 22 and 7, and the 12205 sign built from g_MsgFormat all stay as they are. The BeginInvoke marshalling guarded by IsHandleCreated stays, and so do the Chinese message texts "提交成功!" and "提交失败!". Message_MessageReceived stays public with the same shape apart from its argument type. That matters if the IMessageDeal interface declares it, because the interface's signature probably moved to GarriRel as well, and the two have to match for the class to compile.

Since this is a partial class, the designer half probably also refers to BrivaDex somewhere, for example in resource or control types from the framework's tool namespace. That file still needs a look. So do GlobalInfo.Del_MessageResponse, whose parameter type must now be GarriRel.library.HSMessageStruct, and ErrMsg, in case it derives from a framework type. The project references and any remaining BrivaDex usings elsewhere also need checking, because a single leftover would break the build.

For verification, the main check is that the solution compiles with no BrivaDex reference left. Beyond that, a manual or harness test should cover the bus behaviour. The dialog should open and connect. A 12205 reply of type Delivery_Submit_Response should show the success box and close the dialog. Any other 12205 reply that carries an ErrMsg should show its FormatErrMessage and re-enable submit. An id-22 System_Exit message should close the dialog. A message that arrives before the handle exists should be dropped rather than throwing.